The method in LogManager that appends buffered log bytes followed by a thread-and-time trailer is harder to read than it should be. Its file-handle cleanup is spelled out by hand, and some variables are declared far from where they are used or have unclear names. I want it tidied so the intent is obvious. The output and the way errors are swallowed must not change.

Right now the method declares `bodyBytes` and `fileStream` at the top, before the try block, but only assigns them deep inside it. It opens the FileStream with OpenOrCreate and Write, seeks to the end, and writes `logBytes` and then `bodyBytes`. It closes the stream and disposes it again in a hand-written try/finally with a null check. That null check can never matter, because the stream is assigned before the inner try starts. If the constructor throws, the outer catch silently drops the error. The timestamp local is named `now2`, which says nothing about what it is.

I plan to declare `bodyBytes` where it is computed and wrap the stream in a using block. This replaces the manual finally and its dead null check with something that behaves the same. I'm keeping the explicit `Close()` inside the block: it is harmless before dispose, and keeping it keeps the change small. I'll rename `now2` to `stampTime` and adjust the comment about the constructor throwing, since there is no longer a variable that could be left unassigned. The write order, file mode, trailer format and outer catch all stay the same. Any test should check that a call appends the logged bytes before the "--- Thread ID" / "Time:" trailer at the end of an existing file. It should also check that an unwritable path still fails silently. The related config class gets a similar cleanup: a field rename and dropping redundant locals.